Every test class in the UI test suite defines its own copy of the same small helpers: a shortcut to the common tabbed form, pass-throughs for the bottom-bar and building buttons, and in some classes a confirm-dialog tap. The copies have drifted; one confirm helper always taps the first button while another takes an index. I want one shared version of each on the test session, with every test using it, so a future change to how the common form is found or a dialog is confirmed happens in one place. What the tests check must not change.

In the quest tests, `Common(s)` is a private static that returns `s.Form<cFormCommon>()`. `BottomButton(s, tag)` only forwards to `s.BottomButton(tag)`, and `BuildingButton(s, slot, button)` only forwards to `s.BuildingButton(slot, button)`. The hero, shop and equip test classes repeat `Common` and `BuildingButton` nearly word for word. The hero and shop classes also each carry a `Confirm` that waits for `cFormMultiUse` to be visible and taps one of its buttons. In the hero class it always taps `button[0]`. In the shop class the index is a parameter. The equip class also wraps `s.TapTab`.

None of this is wrong. It is duplication that has started to drift, and each new test file would copy it again. The session object already owns `BottomButton`, `BuildingButton` and `TapTab`, so the wrappers for those add nothing. I can delete them and call the session directly. The missing pieces are a session-level way to reach the common form and a confirm that takes the button index. Callers that relied on the hero version pass 0, which matches what it tapped before.

I could instead keep the wrappers and have them call the new session methods, or move them into a shared static helper class. The first leaves the duplication in place. The second spreads the harness across two types, when the session is already where tests go for taps, waits and forms. Putting everything on the session keeps one entry point, and the call sites read the same way as the ones that already use `s.Tap` and `s.WaitFor`.

One subtle point is evaluation timing. `Common(s)` runs `s.Form<cFormCommon>()` each time it is called, including inside every `WaitFor` lambda and twice within the tab-strip tap coordinate expressions. The session version must behave the same way: it should look the form up on each call and not capture it once when the test starts. If it is a thin call to `Form<cFormCommon>()`, it behaves the same as the old helper, whatever that call does underneath. The confirm helper must keep the wait for the dialog to become visible before tapping. Without that wait, a tap sent before the dialog opens would miss it. The quest file has no confirm helper, so here it is only `Common`, `BottomButton` and `BuildingButton` that go.

Besides this file, the hero, shop and equip classes need the same cleanup: every `Common(s)` becomes `s.Common()`, every `BuildingButton(s, ...)` becomes `s.BuildingButton(...)`, and every `Confirm(s)` or `Confirm(s, 0)` becomes `s.Confirm(0)`. The local helpers are deleted. Other test files that define the same shortcuts probably need the same treatment, so I should search for any leftover `static cFormCommon Common` or `Confirm(GameSession` definitions. Local helpers that do more than forward, such as `OpenAchievements`, `OpenDaily`, `BackToCity` and the hero class's `OpenTab`, stay where they are, since they are specific to their files.

This is a pure refactor, so no test assertion should change. The existing suite is the check: every quest, hero, shop and equip test should pass exactly as before. The tests that tap the tab strip by computed coordinates, like the rank and daily-quest ones, exercise `s.Common()` most heavily, including its `m_Rect` and `m_Tab`. A successful build also shows that no stale call to a removed local helper is left behind.